The decoration board's script class is named BaadTrangTriScript, which is a misspelling of "Board" and breaks the naming pattern of its siblings (BoardAnimalScript, BoardRemoveChuong, BoardTHScript). Please rename it to BoardTrangTriScript so the code is consistent and easier to search, with no change in behaviour.

In ItemTrangTriScript, the drag/drop handling reaches the decoration board through the static BaadTrangTriScript.mBoard. When an item is placed or moved, it activates the board, moves it to the item and calls SetObj. While dragging, it hides the board alongside BoardRemoveChuong.mBoard. The only problem is the misspelled name. The other board classes all use the "Board" prefix, so "Baad" stands out and won't turn up when someone searches for "Board". I rename the class and its static mBoard field type, and keep mBoard, ClickRemove, ClickRotation and SetObj exactly as they are, so no behaviour changes.

Because this is a type rename, every reference has to move with it or the build fails. That means ChuongScript, CloseShopScript, RemoveScript, RotationScript, the scene builder's Add<> call and the RuleTests assertion, along with any other place that still needs checking. The class file itself should be renamed too, since Unity expects the file name to match the MonoBehaviour. The existing test already checks that the board is inactive after a drop onto soil. Once it refers to the new name, that is the right check that the behaviour is unchanged.